The OSD template settings page no longer builds against the current core library. The security namespace import, the Create permission value, the cached template type and the Info alert icon it uses have all been renamed in core. The page should compile and behave as before: add-button visibility, cache clearing and the delete notification all keep working.

The page imports GarneRel.Core.Security as a namespace. It checks HasClassPermission(GarneRel.Core.Security.PermissionType.Create) to decide whether the add button appears, clears Caching.OBJECT_TYPE.OSDTemplateName on every load, and shows RadAlertIconType.Info after a delete. The sibling settings pages make the same moves, and taken together they point to core having changed. Security is now a type, so it has to be imported with using static. The enum members are lowercase (create). The cache key is NamingTemplate, and the info icon is Information.

I'll align this page with those names rather than add aliases in core, because the other pages already follow the new ones. I'm keeping the fully qualified PermissionType reference as it is, since it still resolves with the type-based Security. I should check that NamingTemplate is the right cache entry for OSD templates and not just a name that compiles, because clearing the wrong key would leave stale data behind. Tests should confirm that a user with create permission sees the add button, that a user without it does not, and that deleting a template still shows the info notification.